When a player's lives drop to zero and later return to exactly the number they had before, the main bar's lives label keeps showing the countdown timer instead of the count. It should show the lives count again whenever lives are above zero.

In the main bar's lives handling, the zero-lives branch subscribes RefreshLivesTimer to ServerTimeController.SecondElapsedEvent, so the label becomes a per-second countdown. That branch never records the new value in _currentLives, though. It still holds the old count. When lives come back to that same count, the handler probably treats the value as unchanged and skips the refresh, so the countdown stays on screen. Setting _currentLives to the incoming value at the start of the zero branch keeps the cached value true to what the label shows. I prefer this to dropping whatever equality check exists, because that check probably saves needless redraws. I still need to confirm that the non-zero path takes the timer subscription back off once lives return.

The test belongs in the existing main bar menu test. It reads the _livesLabel text, sets "lives" to 0, and checks that the text changes. Then it restores the original value and checks that the text matches the saved count again. Restoring the exact previous count is the case that pins down the bug.